The immigration screens decide which path a case takes by comparing the case type against bare numbers. 64 is the foreigner-card duplicate and 62 is the resident registration, and the same numbers are repeated across several forms. Nobody reading the code can tell what they mean without outside knowledge, and a typo or a renumbering would quietly send cases down the wrong path. I want these case-type checks written as named case types, shared across the immigration forms, with exactly the same behaviour as today. This screen is part of that work.

In this form, the card validation runs the same logic twice. Each copy has two case-type tests. The first asks whether tipoTramite.IdTipoTramite is 64 or EsTramiteModificacionDatos(m_tramite) holds. If so, it reads the person's last card with CarnetExtranjeriaLeerUltimo and checks the residency expiry against a long list of IdCalidad values. The second test runs when verificar is set and m_CarnetExtran.FechaVencRes is not null. There, if m_tramiteDuplicado.IdTipoTramite is 62, it shows the "Hay un problema con la calidad migratoria…" message and calls LimpiarClick. Both numbers are written inline with no name, and the sibling forms repeat the same 64/62 tests, along with 118 and 58.

The cause is not a wrong result but the lack of any single place that says what a case type is. I am replacing the literals with members of a shared enumeration, TipoTramiteIMN, in Torbeto.Sim.Comun. 64 becomes DUP_CE and 62 becomes INS_RCE. The other forms get EXPEDICION_CE for 118 and CAM_CALMIG for 58. I considered private constants in each form. I rejected that because the same values already appear in at least four forms, and per-form constants would just move the duplication. An enum cast to int keeps the comparison against the existing integer IdTipoTramite property, so I don't need to touch the data types or the service layer.

The key risk is the mapping itself. DUP_CE must be exactly 64 and INS_RCE exactly 62. Otherwise the residency check or the error message fires for the wrong cases, and the C.E. validation fails without any error. I need to confirm the enum's numeric values before anything else. Both copies of the block in this form have to change, so the two paths stay in step. This file uses the short name TipoTramiteIMN, while the other forms fully qualify it. I still need to check that a using directive for Torbeto.Sim.Comun is in scope here, or this will not compile. I am leaving the IdCalidad lists of literal ids alone. They are a separate cleanup, and mixing them in would make this harder to review. Some comments still say "request type 64". They stay accurate, though they would read better with the name.

Other screens need the same treatment, and the sibling forms take it alongside this one. Any remaining bare 62, 64, 58 or 118 case-type comparisons elsewhere in the immigration forms should probably get it too. A project-wide search for those comparisons is worth doing.

A test should pin down that the enum members keep their numbers: DUP_CE as 64, INS_RCE as 62, and also CAM_CALMIG as 58 and EXPEDICION_CE as 118. That catches any future renumbering. A behavioural check should cover three cases. A duplicate-card case must still trigger the last-card residency check. A data-change case must still trigger it through EsTramiteModificacionDatos. A registration case whose card has a residency expiry and fails the quality check must still produce the error and clear the form.